The logging helper class is hard to read because of inconsistent style. Some signatures spell out System.Reflection.MethodBase and System.Diagnostics.EventLogEntryType in full while other lines use the short names. The emergency file writer names its stream variable SW, which reads like a constant. The public Write overloads store the caller's method in a temporary only to pass it straight on. I want the class tidied to one consistent, readable style. Behaviour must not change: log text, file naming, and the caller method that gets recorded must all stay exactly the same.

The class already mixes styles. The public Write(string, EventLogEntryType) overload declares a local of plain MethodBase. GetCallingMethodBase uses StackTrace unqualified. So the file probably already imports System.Reflection and System.Diagnostics, and the fully qualified names in the signatures are just noise. I can shorten GetCallingMethodBase's return type and its retVal local, and both internal Write overloads, to MethodBase and EventLogEntryType. I should still confirm the using directives at the top, and check that no other type named MethodBase or EventLogEntryType is in scope to cause ambiguity.

In the emergency file writer, the StreamWriter variable is called SW. I'll rename it to writer. It is local to the using block, so the rename affects nothing else. The filename format, the append flag and the line layout, a short date, a space, HH:mm:ss.fff, " : ", then LogString, all stay as they are.

The two public overloads each assign GetCallingMethodBase(2) to a local and pass it to the internal overload on the next line. I'll pass the call result directly as the argument. The subtle point is the stack depth that the existing comment relies on. Frame 0 is GetCallingMethodBase, frame 1 is the public overload, frame 2 is its caller. Evaluating the call inside the argument list still runs it from within the public overload's frame, before the internal Write is entered. So index 2 still resolves to the external caller, and I must not change it to 3. JIT inlining of the overload could already distort the frame count, but this edit neither adds nor removes that risk. I won't touch it here, and I'll keep the frame comment because it is still accurate.

Nothing outside this file should need changes. Every signature keeps the same types and only the spelling differs, so callers of the public and internal Write overloads compile unchanged. I'm also leaving parameter names like Message and LoggedLogEntry alone. They are part of the public surface, and renaming them could break callers that use named arguments.

A test should pin down caller capture. Calling Write(string, EventLogEntryType) from a known test method should produce a LogEntry whose method and class names are that test method and its class, not Write or the helper class. The same check applies to Write(LogEntry). For the emergency path, one written line should still have the date, time, " : " separator and message in the same order, in a file whose name ends with the current yyyyMMddHH stamp followed by .log.